The wrapper classes expose their native pointer through a method named just A(), which tells readers nothing. Every interop call site reads as an opaque call. I want the accessor to have a descriptive name that says it returns the native handle, with the same behaviour everywhere.

Right now, methods like AddObject and GetCollisionCounterparts cast their interface arguments to the concrete wrappers (Entity_DG, Move_DG) and call A() to get the IntPtr for the DgPi call. The same pattern runs through the other wrappers too: cut effects, kinematic entities and sets, drawing, engraving, boolean operations and shortest path, using Model_DG, View_DG, Frame_DG and CutEffect_DG as well. The name A() is the only problem; what it returns is fine. So this is a pure rename to Handle(), applied at the definition (probably on a shared base, which needs a look) and at every caller, including comments such as the one saying the cast "fails in A()".

I'm not touching the as-casts or the null handling, so each method behaves exactly as before. A forwarding A() kept for outside callers is worth weighing. But a single clear name is cleaner, and any remaining use of A() then fails to compile instead of lingering. To test this, the build must succeed with no A() references left. A wrapper built from a pointer, such as new Entity_DG(ptr), should return that same pointer from Handle().